The main form still uses the old type names in three places. The data cache is referred to as DataCache, charts as AdvancedChart, and panel lookup goes through Application2.Instance. Meanwhile, the rest of the codebase is moving to the renamed types: TradeHistory.DataCache2 for the data cache, Charting.AdvancedChartControl for a chart panel's chart, and TalnoNor.Workspaces.WorkspaceManager for the workspace singleton. Once those renames land, this form no longer lines up with them. It should refer to the current types so it keeps building and keeps behaving as before. Report messages must still be handled, the open chart ids must still be registered, and chart panels nested in grids and groups must still be found.

The main form relies on the old names in three spots. OnReportMessage is declared with a DataCache sender and returns early when reportMessage.GetAccount() is null. RefreshChartIds maps each AdvancedChartPanel2's Chart to an AdvancedChart, takes its ChartID, and passes that list to ChartRegistry.Current2().SetOpenChartIds. GetChartItems asks Application2.Instance for three sets of panels: top-level AdvancedChartPanel2 instances, chart panels inside GridPanel.ChildPanels, and chart panels inside PanelGroup.ChildPanels.

Other files in the same effort show the direction. Data cache events are now typed with TradeHistory.DataCache2. A chart panel's Chart is a Charting.AdvancedChartControl. Workspace and panel access goes through TalnoNor.Workspaces.WorkspaceManager.Instance, which provides IsLayoutSuspended, LoadPanelIfNotExists and Workspaces. If the cache events now pass a DataCache2 sender, the handler signature here has to match. If it doesn't, whatever code subscribes OnReportMessage, probably elsewhere in this form, will no longer bind to the delegate. The explicit generic arguments in RefreshChartIds name AdvancedChart outright, so they need updating to the new chart type for the lambdas to compile.

I'm keeping this a like-for-like rename and leaving the logic alone. I could drop the explicit type arguments and let inference handle them, and that would make the code less sensitive to future renames. But it would be an unrelated style change, and the other files keep the explicit form. So I'll keep the same shape and only swap the names. I'm using fully qualified names, as the neighbouring files do, rather than adding using directives, which could clash with the old names while both still exist. The three queries in GetChartItems stay in the same order with the same OfType filtering, so a chart nested in a grid or a group is still collected. The early return on a null account stays as it is.

I still need to check that WorkspaceManager.GetPanels<T> returns the same set as Application2's version, including the cast to IEnumerable<AdvancedChartPanel2>, and that ChartID still exists on AdvancedChartControl as a long. The subscription and unsubscription of OnReportMessage should be checked so they use the matching delegate type. A useful test opens one chart at top level, one in a grid and one in a group. It then asserts that SetOpenChartIds receives all three ids, and that a report message with a null account causes no side effects.